The in-game high score popup still reads the player's best score and the current game mode through older accessors. The rest of the in-game UI (HUD stage info, result panel, combo display, booster panel) is moving to the reworked player game-info and setup-data APIs. The popup should use the same sources, so it keeps building and keeps judging and showing the high score the same way as the other screens.

Right now `HighScoreHandler` compares `attributeInfo` against `Global.Player.GameInfo.UserInfo.Score`. When `attributeInfo` differs from `recentInfo`, a value at or below that score counts as a high score. Otherwise only a strictly lower value counts. The label setup checks whether `UserInfo` is non-null before printing `UserInfo.Score`, and the show path reads `SetupDataInfo._Data.eSetupGame` to skip the rank-change panel in the tutorial. The neighbouring handlers now use `SetupDataInfo.Get` and renamed `GameInfo` members, so this file probably no longer compiles against them, and it would drift from what the result panel uses.

I'll read the best score straight from `GameInfo.BestScore` in both comparisons and in the label, and switch the tutorial check to `SetupDataInfo.Get`. I'm keeping the `<=` and `<` branches exactly as they are. The guard needs a second look. It only does something if `BestScore` is nullable. If it's a plain number, comparing it to null is always true and the fallback branch can never run. I'll check its type before deciding whether the guard means anything. Any remaining `UserInfo.Score` or `_Data` references elsewhere in the project need a search too. A test should pin down both comparison branches at the equal-score boundary, the tutorial skip of the rank-change panel, and the formatted best-score label.